The start-up tests cover only the failure path, where no server answers and the game ends on the connection error popup. Nothing checks the normal path. When sign-in succeeds, the player should land in the shop, and the shop's gold and gems counters should show the values the server sent. A test should cover that path so the most common start-up flow cannot silently break.

StartTests currently holds one fact, NoServerEndsOnTheConnectionErrorPopup. I want a second one for the successful run. GameSession.InShop() probably drives Bootstrap through sign-in against a fake server, and the test checks the result at three levels. First, the user model's Gold and Gems equal server.User["gold"] and ["gems"]. Both sides are cast to long because the server dictionary holds boxed values. Second, the LayoutWorkshop from Game.instance.views has a ViewShop that is active in the hierarchy. Third, the HUD actually renders those numbers.

For the rendering check I don't want to reach into specific Text components. The existing game.Tree() dump is less brittle, so I pull the quoted text after textGold and textGems out of it with a regex. Displayed values may carry formatting, such as "5,000", so I strip everything except digits before comparing with value.ToString(). That means the test won't care about thousands separators or locale. If a name is missing from the tree, the assert message includes the whole tree so the failure can be diagnosed. Negative values would lose their sign, but gold and gems probably never go negative.